Issue 116: the signal tests for the missions and signals input runs do not check that pop-up panels open and close when the player uses them. In the Faction tab, the tips panel should appear when its button is pressed and disappear when it is closed. In the delegate record screen, the filter panel should appear when its button is pressed and disappear when the button is pressed again. The tests should fail if either panel never shows or never hides, so a regression in these toggles gets caught.

Today both tests create a StationInputRun, collect tip texts, and call RunThroughJob(99). After that they assert only on tip strings and requests. Nothing checks the panels that the recorded input toggles. The Faction tab's DetailInfoPanel under FactionCreditUILayer/FactionCreditUIPrefab could stay hidden, or never close again, and the test would still pass. The same holds for SortList/SortPanel under DelegateQuestSimpleInfoListLayer/DelegateLogUIPrefab.

By the time RunThroughJob returns, the panel has already closed, so checking its state afterward would show nothing useful. I'll hook run.OnFrame instead and watch the panel each frame. I'll look it up from SceneRoot/UIRoot and keep two sticky flags. The "shown" flag latches once activeSelf is true. The "closed" flag latches only when the panel is inactive after it has been shown. I compute closed only once shown has latched, which means a panel that starts inactive is never counted as closed. I use null-conditionals because the root or the layer may not exist yet in early frames. I check activeSelf rather than activeInHierarchy because I want the panel's own toggle, not its parent's state. The market test uses this same pattern for its put-up TipPanel, so the three tests stay consistent.

After the run, I assert that both flags are true. This pins down the full sequence: the panel shown, then hidden. The checks depend on the recorded input files actually containing those button presses, so I should confirm that missions.input and signals.input include them.